Creating a consumer asynchronously is not fully in place. The awaited path should behave like the blocking one without tying up the caller. Today the pieces it relies on are missing: building the native client off the calling thread, honouring cancellation, disposing config and serializers on every failure, wiring the background callback pump, and finishing a native close. The producer needs the same awaited creation. This matters because async callers can block their thread, leak serializers or config when creation fails or is cancelled, or end up with a half-started consumer whose callbacks never run.

The consumer's public async entry already hands a validated config, the prepared settings, the configured serdes and a cancellation token to an awaited creation routine, but that routine does not exist yet. The blocking Create sets the rules I have to match. A construction failure disposes the built codecs exactly once. Any other failure hands disposal back to the configured serdes. Started then turns a class pointer into a running consumer. The producer side is in the same position and gets a parallel routine.

I keep the awaited form close to Create rather than wrapping Create in Task.Run as a whole. Serializer building has its own awaited variant, BuildAwaited, which honours the token, so running it synchronously on a pool thread would waste it. Only the native client creation is pushed to the thread pool. I check the token first, then pass it to Task.Run as well. Once the client exists, I stop looking at the token. If I cancelled after that point, I would be holding a live native client that nobody owns. So past that point I always start the consumer and return it.

The validated config lives in a using block that closes before Started, so it is disposed on every path and never outlives construction. Failures are split by the ConstructionFailedMessage filter. A native construction failure disposes the built codecs once through DisposeOnceAsync. Anything else, including an OperationCanceledException, calls serdes.DisposeBuiltAwaited. If Started itself throws, the disposal is released once, asynchronously. That leaves one edge I need to be careful with: if BuildAwaited itself throws, disposal is never assigned and nothing of ours needs releasing. I assume BuildAwaited cleans up its own partial work, but that still needs a look.

Started leans on a Start helper that builds the consumer over its handle and, when there is a pump, registers the pump's notify hook with the native consumer. If that registration fails, I set _closed before TearDown. That way ThrowIfClosed and EnterUse already refuse the object while it is being torn down. Without a pump there is nothing to register, because the caller's own calls run the callbacks. The pump's drain is built so it keeps nothing alive. It holds the handle weakly and captures only the handle and the HandleUses counter, never the consumer. If the handle has been collected, or the counter is already destroyed, the drain returns 0 with no native call. Otherwise it runs ConsumerExecuteCallbacks. On leaving it wakes whenever Exit reports true, because TearDown may be waiting for this drain to leave.

The native close completes through a callback that frees the rooted GCHandle before invoking the stored delegate. The error is passed on to that delegate, which then owns it. Nothing may unwind into the native caller, so exceptions are swallowed there. The close setup already frees the GCHandle if the native call itself throws. The producer's awaited creation mirrors the consumer's, with the completion thread name in place of the pump flag.

Tests should pin down several things. Cancelling before client creation disposes built serdes through the configured serdes, and no client is created. A construction failure disposes the codecs exactly once. The validated config is disposed on success and on each failure path. A failure inside Started releases the disposal once. A drain whose handle was collected, or whose counter is destroyed, returns 0 without a native call. A failed notify registration leaves the consumer refusing use. The same creation cases should be checked for the producer.